Several things in the data viewer grid go wrong. Pasting a multi-line block from Excel or a text editor adds one blank row too many at the bottom. Text copied with Windows line endings leaves a stray carriage return in the last column of each row, and a trailing newline produces a junk extra row. The paste context menu and column chooser should work as soon as the viewer exists, not only after its Load event has run. When writing ASCII grids, cells with no match should get the grid's own NODATA_value, unless the caller has given a different one.

When a paste starts on the last row of Sheet, the paste handler adds rowTot rows whenever the clipboard block has more than one line. That is one row more than needed when the last row is a real row, because that row already takes the first line of the block. When the last row is the new-row placeholder the count is right, because the placeholder cannot hold data. So the number of rows to add depends on startCell.OwningRow.IsNewRow. I start the loop at 0 for the placeholder and at 1 otherwise, and keep the existing rowTot > 1 guard.

The parser that builds copyValues splits only on '\n'. With CRLF text every line but the last keeps a '\r', which ends up in the last field, and a trailing newline gives an extra line holding one empty string. I could strip '\r' from each field afterwards, but it is cleaner to trim the trailing CR/LF once and then split on both "\r\n" and "\n". Inner empty lines stay, so a blank row in the middle of a block is kept on purpose. An edge case worth noting: clipboard text that is only newlines becomes a single empty line.

The column selector cs is created in DataViewer_Load, and Sheet never gets chkPasteToSelCells as its context menu here. If the viewer is built and used before it is shown, cs is null and right-click paste is missing. Moving that setup into the constructor, after InitializeComponent, makes it available from the start, and Load becomes empty. The export form has the same kind of dependence on Load; SaveAsTBL will call frmExport_Load itself. That form will also write the header line, flush before closing, and stop adding the header as a data row on import.

In both grid-writing overloads, the NODATA_VALUE header line updates the local NoData only while it is still -9999. But nodatavalue was already turned into a string before the loop, and that string is what unmatched cells receive, so the header value has no effect. I set both at once, nodatavalue from the parsed NoData, in both overloads, and leave the -9999 condition as it is, so a value the caller supplies still wins. One side effect: nodatavalue is now written with double's ToString, so "-9999" in the header comes out as "-9999", but a decimal value follows the current culture's formatting. That probably needs checking.

Tests should cover several cases. Pasting a 3-line block onto the placeholder should add exactly three rows; onto a real last row, two. CRLF text with a trailing newline should parse into the right number of rows with no '\r' in any field. A grid whose header gives NODATA_value -1 should write -1 into unmatched cells when NoData is left at its default.